The test for a session that ends before the boss request copies the whole setup of the party-and-boss helper: join, restart the scene, run the steps, find Hero1. Only the number of steps run differs. The duplicate setup can drift from the helper when either one changes. The test should reuse the shared setup and still stop two steps short of the party and boss screen.

Right now ToThePartyAndBossScreen joins into the tutorial battle, stops and restarts the scene in that directory, and runs one frame. It then runs the full ToThePartyAndBoss script and returns the member named Hero1 from the server state. ASessionThatEndsBeforeTheBossRequestLogsInAgainAndAsksForTheBossAgain repeats every one of those lines. It differs only in running ToThePartyAndBoss minus its last two steps before setting logged_in to false. If anyone changes the setup sequence, the two copies will quietly diverge.

I'll give the helper an optional stepsShort parameter that defaults to 0. It will run the script with that many steps trimmed from the end, using the same Take and ToArray pattern the test already uses. With the default of 0 the whole array runs as before, so existing callers behave the same. I considered a separate helper that returns the directory and leaves the steps to each test, but that puts the boilerplate back into every caller. The helper's summary should mention the new "steps short" case. The test then shrinks to ToThePartyAndBossScreen(2).logged_in = false. Its assertions stay as they are and still check that boss_data.php is requested twice. A stepsShort larger than the script would make Take return nothing, which is fine for a test helper.